In the static class HeartUtils, every method that logs a Firebase analytics event for earning or spending hearts, coins or boosters (fast, shield, error) builds its parameter array in a local named LoginParameters. None of these events has anything to do with login, so the name misleads anyone reading or searching the code. It suggests the name was copied from a login event and never adjusted. The local should carry a neutral name that fits currency earn/spend events. The analytics payloads and the behaviour must stay exactly as they are.

Each earn or spend method in HeartUtils has the same shape. It updates the count, calls updateCountTexts, and then inside a try block builds a Parameter array. For earn events the array holds the virtual currency name and the value. Spend events also add an item name, such as "playMusic" or "UseBooster". The array goes to FirebaseHelper.getInstance().LogEvent with either EventEarnVirtualCurrency or EventSpendVirtualCurrency. Any exception is caught and written to the console. In the coin method the whole block only runs when potEvent is true, and it also logs a second "currency_coin" event.

The problem is only the name. In all nine places the array is called LoginParameters, even though the events are about currency. The name gives no sign of what the array holds and wrongly points at login. Someone searching the project for login analytics would land on these methods. The PascalCase form also breaks the usual camelCase convention for locals in this codebase, going by the other locals here.

I'll rename the local to parameters in each method and update its single use in the LogEvent call that follows. I considered giving each method a more specific name, such as earnHeartParameters. That adds noise for no benefit, because each array lives only inside its own small try block and the event constant next to it already says whether it is earn or spend.

A shared helper that builds these arrays would also remove the repetition the code plainly has. That is a larger refactor and would change how the methods are structured. The goal here is only readability, so I'm keeping it to a pure rename.

Each variable is local to its own try block, so the new name cannot collide across methods. Within each block I still need to check that nothing else is already called parameters. In a static class a collision would most likely be with a method argument, and the visible arguments are count and potEvent. The rename has to cover both the declaration and the reference in every block, or the file won't compile. That includes the indented block inside the coin method's potEvent check. Nothing outside these methods refers to the locals, so no other file changes. The unrelated string-based LogEvent call for "currency_coin" stays as it is.

Since the names of locals never reach the compiled event payload, a test should confirm that the payloads are unchanged. The earn calls should still send currency name and count under EventEarnVirtualCurrency. The spend calls should still send the value 1 and the same item names under EventSpendVirtualCurrency. The coin event should still be skipped when potEvent is false. Mostly, the check is that the project builds cleanly and a search finds no leftover LoginParameters in this class.